The EPCS code is hard to read because of names that say nothing or say the wrong thing, plus clutter that does no work. A cached schedule row is held in a variable called `sf`. A drug-name id is called "reversed" even though nothing is reversed. Constant schedule values carry casts they don't need. Neighbouring EPCS files have the same habits, with names like `psr`, `soso` and `soclient`. I want names that describe what the values are and the noise removed. Behaviour must not change, because this code decides controlled-substance schedules and builds the GUIDs used for lookups.

In this method, each medication is first checked against `scheduleEPCSList`. The code looks for a cached row with a matching medid, prescriber state and pharmacy ID, modified after midnight three days back. The match is stored in `sf`. If it exists, the medication is added to `cacheRelVisitMedications`. If its `Schedule` is above zero, `forceNdcNotFound` is set. Later, a GUID is built by putting the absolute FDB_MNID, converted through `Convert.ToUInt32`, at the end of an empty GUID string, and it is added to `drugNameUids`. Further down, a switch turns the string schedule "0" through "6" into `sch`, with each value wrapped in a `(short)` cast.

None of this is wrong, but it misleads. `sf` tells the reader nothing, so I'll call it `cachedSchedule` and update both places that test it. `reversedDrugNameId` suggests the digits are reversed when they are only appended, so it becomes `drugNameId`; the comment above it already describes the right-aligned layout accurately. The `(short)` casts on integer literals are redundant, because an in-range constant converts implicitly to `sch` (probably a short or nullable short). The other EPCS files have the same problems: needless casts around `(TransmissionOutbound)null` and the `UserPRM` factory result, doubled parentheses in `AddDays((-7))`, and opaque names like `psr`, `soclient` and `soso`. Those get the same treatment so the module reads consistently.

I'm deliberately not restructuring anything. The switch could become a parse call, and the cache lookup could use `FirstOrDefault` with a predicate. The first would alter how unexpected schedule strings behave, which is more than a readability pass should do. Renames stay local, no public signatures change, and the `DateTime.Now` cutoff, the GUID arithmetic and the default branch of the switch remain as they are. I should still check whether anything reflects on the local names; that's unlikely for locals.

Because behaviour should be identical, tests should pin down what already happens. A cached row modified just after the three-day midnight cutoff is used, and one exactly at the cutoff is not. A cached row with a schedule above zero sets `forceNdcNotFound`. An FDB_MNID of 1234 yields 00000000-0000-0000-0000-000000001234. Each string "0" through "6" maps to the matching `sch`, and any other string leaves `sch` unchanged.